The legacy connection layer reports its health in its own status type with the values Stable, WeakConnection, NoConnection and Connecting. Everything above it, including the legacy client and its reconnect detection, works with the common ConnectionStatus (Connected, ConnectedUnstable, Disconnected, Connecting). Code that listens for status changes on a legacy connection should receive the same common states as any other connection, so one reconnect rule covers all of them. The health thresholds, the reconnect gating and the log messages should behave exactly as they do today; only the states reported should change.

The health evaluation averages the saved error codes, counting Success and Cancellation as 0 and everything else as 1, and takes one minus that average as the health ratio. Above CONNECTION_HEALTH_THRESHOLD_UNSTABLE it picks Client.ConnectionStatus.Stable. Below 0.1 it picks NoConnection, unless the current status is already Connecting, in which case it stays Connecting. Anything in between is WeakConnection. While `_isInReconnect` is set, Stable is held back as WeakConnection until the window holds ERROR_STATE_MAX_SAVED_STATES codes. WeakConnection with one code or fewer becomes Connecting. NoConnection and Connecting lead into the reconnect path. UpdateConnectionStatus suppresses repeats, never re-raises Stable to Stable, and logs each transition. CurrentConnectionStatus exposes the same legacy type.

The problem is the vocabulary, not the logic. The client uses the common ConnectionStatus. Its reconnect check currently looks for a move from Disconnected or Reconnect to Connected. A legacy connection that reports in its own type cannot feed that check directly. I want the handler itself to speak the common states, so the client can treat a move from Disconnected or Connecting to Connected as a reconnect. That edit to the client's condition and its comment belongs to the same change.

The mapping is one to one: Stable becomes Connected, WeakConnection becomes ConnectedUnstable, NoConnection becomes Disconnected, and Connecting stays Connecting. I could convert the legacy value to the common one at the point where the event is raised. However, that would keep two parallel types and a translation table that must stay in sync. CurrentConnectionStatus would also still expose the legacy type. Switching the property, the local variable, the switch cases, the UpdateConnectionStatus parameter and every comparison to the common enum is mechanical and leaves nothing to translate.

The comparisons need care because they carry the behaviour. These must all map exactly: the Connecting-stays-Connecting rule in the low-health branch, the reconnect gating on the window count (less than the maximum, and one or fewer), the Connected-to-Connected suppression, and the four log branches. The failure path in the reconnect switch publishes Connecting and then forces Disconnected. That order must survive, because the next failing update depends on landing back in the reconnect branch. The unqualified name ConnectionStatus must resolve to the common type here. I still need to check the file's usings, and check that no other ConnectionStatus in scope makes the name ambiguous. The comments still mention NoConnection, Stable and Weak. They now name states that no longer exist and probably should be updated.

Other places also need a look. The event args raised through OnConnectionStatusChanged should carry the common type. Any other consumer of CurrentConnectionStatus or of the old legacy values needs to compile against the new enum. If the old legacy type is left with no users, it can probably be removed, but I should first confirm nothing else in the project refers to it.

Tests should run over real TCP on loopback. One test points the handler at a listener that accepts the connection and never answers. It should assert that a ping with a short timeout returns ErrorCode.Timeout. A second test uses a controller simulator: ping successfully, drop the server side, and ping until success returns, failing if that takes too many attempts. It should assert that at least one ping failed, that the recorded statuses include Disconnected, and that the status right after the first Disconnected is Connecting. That pins both the new vocabulary and the order of the reconnect sequence.